Several screens load the Avine avatar image from the program's "imagens" folder using a path built with hard-coded backslashes. That breaks or looks fragile wherever backslash is not the path separator, or when the base folder ends with a separator. It should resolve correctly on every screen that shows the avatar.

This form builds the avatar path by appending the literal "\imagens\AvineCinza2.png" to pastaPrograma, then scales the loaded image once to the pcbAvine size. Other screens do the same from pastaPrograma or Application.StartupPath. The project is moving to PdfSharpCore, which probably means broader platform support. Backslash is only a separator on Windows. A base folder with a trailing separator also gives a doubled one. I will use System.IO.Path.Combine with "imagens" and the file name as separate segments. Swapping in Path.DirectorySeparatorChar would still leave the trailing-separator case.

The same edit is needed in every form that loads AvineCinza2.png, so I need to check for any I might miss. One behavioural difference: Path.Combine throws if pastaPrograma is null, where plain concatenation would have quietly built a rooted path. Where pastaPrograma is set still needs a look. A test should confirm that the combined path points to the existing image, with and without a trailing separator on the base folder.